The build fails because several UI classes call the texture-loading helper `SetTextureName` and the avatar/reveal `SetData` methods with parameter names or argument lists that the methods don't accept. In troop cards, this affects the trait icons and the avatar setup. These calls need to match the real signatures so the project compiles and the cards render as before.

In TroopCard, both trait-icon paths call `Icon.SetTextureName` with a named `overrideAssetQuality: true` argument. One is the coroutine that yields on it, the other is the loop over `TroopData.TraitNames`. `Avatar.SetData(data)` is called with a single argument. Other classes have the same kind of mismatch: `onComplete`, `callback`, `onGotTexture`, `onCompleteAction` and similar names for the load callback, and `updateDimensions` or `autoSetDimensions` for the sizing flag. The compiler rejects any name the method doesn't declare, and the declared names appear to be `onTextureLoaded` and `alterTextureSize`. So I'm renaming these arguments or passing them by position rather than changing the helpers.

For the trait icons I'm dropping the quality argument entirely. The file path already embeds `GWAssetManager.ASSETS_QUALITY`, so the requested quality is probably unchanged, but I want to confirm the icons still resolve. `SetData` probably has no default for its second parameter, so I'm passing `false` explicitly here and in the other callers. I still need to check what that flag means so `false` matches the old behaviour. To verify, the project should compile, trait icons should show the right atlas entry, and the troop avatar should still render and be clipped.